The bootstrapped game scene leaves the game controller with no house or location assets. It also leaves the translation controller without waypoint translations. The new story content's houses, neighbourhoods and tenant routine locations therefore never reach the running game, which breaks the houses journal and the tenant routine displays. They should be registered at scene setup.

The scene builder already wires a lot from Data into the GameController: the flashlight and nightvision item assets, houseBoughtStory, and sounds. It also fills the TranslationController's uiLocalizedList from Data.texts. The new story data now builds Data.houses, Data.locations and Data.waypoints, but nothing hands them to the controllers. Routines name waypoints such as "Bedroom" or "Outside", and their translation lookup probably goes through waypointsList. The journal and hint HUDs probably read houses from gc.housesAssets.

I'll add the three lists with AddRange next to the existing wiring rather than assigning them. That matches how uiLocalizedList is filled and keeps any entries the controllers already hold. The lists must already be populated when this runs, so CreateStory probably has to run before the scene is built; I still need to check that ordering. A test should check that the controller lists match the Data counts and that every waypointName used in a routine has a matching waypoint entry.